The scan that finds which scene objects a script depends on only reads the methods declared directly on the script's type. Code inside coroutines and lambdas is missed, so objects that those bodies reach through fields go unreported. The scan should cover that code too. Its own-object references should be treated like a normal method's, and real field dependencies should still be reported.

Right now the scan walks the methods of each script type and feeds them to aResult.Scan. The IL walker follows Ldfld. A field whose type derives from UnityEngine.Object is treated as the script's own when its name is in itsOwnFields. Any other such field becomes "field:" plus its name. The trouble is that the C# compiler moves iterator and lambda bodies into nested classes. Those classes never get scanned, so any field access inside a coroutine is invisible. The fix is to also take each non-public nested type carrying CompilerGeneratedAttribute and scan its declared instance methods, both public and non-public.

That brings in a new pattern. Inside those classes the script is reached by loading <>4__this first and then the real field. If <>4__this is a UnityEngine.Object type, the current rule would report it as "field:<>4__this". So I map that name to "", the same empty own-object state a plain method starts from, and the next Ldfld resolves the real field as usual. Closure display classes that hold captured locals may name fields differently, so that probably still needs a look. A test should check that a field touched only inside a coroutine is reported, and that "<>4__this" never shows up as a dependency.